The example scene's player model starts in an identity pose, not the rest pose the character animation returns it to after a spin or a death. As a result the hair hangs differently before and after these moves. The Titan also starts at a spot where its body and feet drift outside sensible heights over time. The scene should start the model at its true rest pose and place the Titan so it stays steady.

The scene builds a "Model" child under the "Model Holder" and leaves its localRotation at identity. CharacterAnimation, after a spin, brings the model back to a pose where its back faces -up. So the first frames and the post-spin frames differ, and anything hanging off the model, such as the hair tip, changes height. I could make CharacterAnimation capture whatever the initial pose is. But its rest pose is the intended one, so the scene should just start the model there with Quaternion.LookRotation(Vector3.up, Vector3.forward). A short comment should say why.

Tests should record the hair hang (hairTip y minus player y) after the player settles. They should then check it stays within 0.1 after a spin and after death and revival. Separately, I move the Titan from x=12 to x=8, probably onto firmer ground. That should keep its body between 3 and 4.5 at every 30-frame check and its foot between -0.5 and 1.5 at the end.